The new secret store window opens, but it does nothing useful yet. It shows no item, and the buy and claim buttons are not wired up. Players should see the merchant's current offer when the window opens: its name, its description, its price and the goods it contains. Pressing buy should start the usual direct-purchase flow for that offer. Pressing claim should ask the server to hand over what was bought. The main screen's store button should reflect the new store's info, and should fall back to the old store's info when no new-store info exists.

Today the window only wires its close button. `InitController` sets `m_IsInited` and nothing more, so the labels stay empty. The store's info lives in `Global.Data.newSecreStoreInfo`, which is requested with 3293. Its `currStage` looks like the ID of a direct-purchase item, so I can resolve it through `ZhiGouVO.GetZhiGouItemVOByID`. I'll put that lookup in a small helper. It returns null when either the info or the item is missing. `InitController` then returns early on null rather than touching labels with nothing to show. I'll call `InitController` from `OnUILoadFinish` so the labels are filled once the prefab is ready.

For buying, I don't want a bespoke order path. The direct-purchase flow already exists: `SendZhiGouStateRequest` takes the product ID, value and straight-buy ID, and payment follows the server reply. That keeps the merchant consistent with other direct buys. Claiming needs a new request, `CMD_SPR_NEWSECRESTORE_AWARD_Request`, sent on 3294 with the role ID. The server decides whether there is anything to claim. `item.Goods` is a string, so I parse it with `int.TryParse` and show a goods name only for a positive ID, otherwise an empty string. The main UI's `GetSecretStoreInfo` should prefer the new info when it exists and fall back to `secreStoreInfo` otherwise.

A test should log in and open the store from `RTopBtnSecretStore`. It should check the item name, the price and the goods label against the configured item. Clicking buy should produce one new payment order carrying the expected product. With the order left unpaid, the role's pending orders should clear. Clicking claim without buying should produce the server's "cannot claim without buying" hint, and the window should stay open.